When a view's context is replaced with SetContext(context, true), the view keeps showing and reacting to the old model. Properties, collections and actions it already looked up still point at the previous context. A rewrite should rebind the view fully to the new model.

Today the base class caches lookups in four dictionaries: collections, actions, params-actions and properties. They are keyed by CachePathPrefix plus path, and nothing ever clears them. SetContext with rewrite swaps Context but leaves those caches alone. Any FindProperty-style lookup made before the swap therefore keeps returning the entry resolved against the old model. The bindings also never learn that the context changed, so a label bound to "ItemName" keeps following the first item.

I'll add a protected ClearCaches on the base class that empties all four dictionaries. Putting it in the base class means the view subclass doesn't have to reach into private fields. On a rewrite, SetContext will assign the new context, clear the caches, and then call OnContextChange on each binding from GetBindings(gameObject) so they resolve again. The order matters: clearing must happen before the bindings re-resolve, or they would just get the stale cached entries back. The non-rewrite path stays as it is, so only the first context is kept. The doc comment on the caches needs updating, since it currently says they are never cleared. A test should bind a label, rewrite the context to a second item, set ItemName on both items, and assert that the label shows the value from the second item.